Deserializing a JSON null where an ExerciseResultCreationRequest is expected currently throws instead of producing a null model. Nullable request fields or payloads that are legitimately null should deserialize cleanly to null, so callers don't get exceptions for valid JSON.

The Newtonsoft converter's ReadJson for ExerciseResultCreationRequest passes the reader straight to JObject.Load and then hands the token tree to DeserializeExerciseResultCreationRequest. JObject.Load requires the reader to be positioned on an object. The existing comment already says a JSON null or any other token fails there rather than yielding a null model. So a property or payload that is simply null blows up, even though the return type can carry null.

The fix is to check reader.TokenType for JsonToken.Null before loading and return null early. Everything else stays as it is, and other non-object tokens still fail in JObject.Load, as the comment will note. I prefer this guard at the converter entry over making DeserializeExerciseResultCreationRequest tolerate nulls, because the failure happens in JObject.Load before that method is reached. A test should confirm that deserializing "null", and an object holding a null property of this type, gives null. It should also confirm that a normal object still round-trips and that a non-object token like a number still throws.